I want a test that starts the application through its real entry point, waits for the main window, opens each window reachable from its menu items and visible buttons, closes each one, and then quits. The UI test helper cannot drive this today. A window that the main window opens from inside a handler never gets answered. An exception thrown on the UI thread does not reach the test. A timeout says nothing about what is still open. Handlers can only be registered by a compile-time type, not from a table of types.

Today `Ui.Run` starts an STA thread whose WinForms timer, on each tick, scans the open forms for a registered handler. When it finds one, it removes it, clears `answering` and calls the handler directly inside the tick, then returns. For the startup test, the handler given to `FenPrincipale` calls the main window's click handlers one after another, and each opens another window. While that handler sits inside the tick, the timer cannot tick again in a useful way, so the windows it opens are never handed to their handlers. I will queue the handler with `f.BeginInvoke(handler, f)` so it runs from the message loop and the timer is free to keep ticking. This also means the scan no longer stops after the first match, and `answering` is reset only in the `finally`.

Exceptions raised in event handlers on the UI thread probably go to `Application.ThreadException` rather than out of the thread body, so the test never sees them. I will subscribe for the duration of `Run`, record the first one in `error` so it is rethrown, and unsubscribe after the join. I will also mark the thread as background, so a hung UI thread does not keep the test process alive. The timeout message will list each open form's type name and its `Visible` state, plus the collected `Messages`, so a hang can be diagnosed.

The new test walks a table of handler names and window types, so I need a `When(Type, Action<Form>)` overload. The generic `When<T>` will forward to it. The test should pin down that every expected window opens in order, that the title reads as expected, and that no error message appears.